After the UniRx update, the project no longer compiles. In several places an unqualified `Subject<T>` is now ambiguous, and signatures that still name UniRx's own observable interfaces no longer match the library. The purchasing, ticket and resource-list models in this file are among the places that break. The build needs to work again with the current UniRx. Runtime behaviour should stay exactly as it is: every stream should be hot in the same way and emit, fail and complete exactly as today.

This file creates a fresh `Subject<Result>` (or `Subject<Unit>`, or `Subject<ResourceInformationList.UpdateInformation>`) as a publisher in several static methods. These are the verify call, `PurchaseAsObservable`, `RestoreAsObservable`, the lazily created `publisher` in the subscription path, `ConsumeTicketAsObservable` and `UpdateResourceList`. Each method pushes results into its subject and hands it back as an observable. The comment before the verify call notes the consequence: the request goes out when the method runs, and a late subscriber sees nothing.

With the newer UniRx, the observable interfaces are the ones from `System`. That is why other files are moving their signatures from `UniRx.IObservable`/`UniRx.IObserver` to `System.IObservable`/`System.IObserver`. The bare name `Subject` here probably now resolves to more than one type through this file's usings, so the compiler rejects it. I could hunt for the using that brings in the clashing type and drop it, but this file probably needs its other usings. A C# using alias also cannot name an open generic like `Subject<>`. So the smallest fix is to write `UniRx.Subject<...>` at each construction site. The element types and the logic around each site stay untouched. Qualifying the type does not change which class is built, so the hot-subject behaviour described in the comment stays as it is.

Beyond this file, the same upgrade touches other places. Return types and parameters switch to the `System` interfaces. Some dialog and review calls need their named arguments updated to match renamed parameters. A few unused usings go away, and I still need to check that nothing left depends on them. A test should mostly confirm that the project builds. Beyond that, each publisher should still forward success, error and completion just as before. A subscription added after the verify response arrives should still get nothing.